Several rough edges in the connection manager, device and protocol are making things unreliable. Calling StopListening then BeginListening right away can leave listening broken. One connection that fails to accept or build a device must not stop the listener. A malformed sensor entry, such as one with a non-boolean "active" or no identifier, should be skipped and logged rather than disturbing the rest. Reading Sensors, Inputs or Outputs while the update thread is adding components must not fail. Outputs queued during sending must be neither lost nor duplicated. Integer input values too large for an int should come through as long.

Today BeginListening sets keepListening, starts a new ListenThread and only then sets Listening. The old thread clears Listening itself, so right after StopListening a new thread can start while the old one has not yet deactivated its listener. The two overlap on the same port, and the old thread can clear Listening after the new call has set it. In the listen loop, the call to Kernel.Get with the accepted connection has no guard. If that throws, the listening thread ends and no later phone can connect.

I handle the restart in BeginListening. If the caller is the listening thread itself, for example a handler reacting to a connection, I only set keepListening back to true so its loop goes on. Any other caller joins the stopped thread before starting a new one. Listening is set before the new thread starts. Joining is simpler than sharing one listener across threads. For the accept path, I wrap accept and device creation in a try/catch that logs "Accepting a mobile device connection failed: " with the message and continues. The failed client is then dropped and the listener stays up. I still need to check why a second device on the same address fails to build. It is probably something in how the device or kernel binding handles a repeat.

On the device, Sensors, Inputs and Outputs currently return lazy Select views over live dictionaries. Enumerating them while the update thread adds components can throw. I add one componentsLock around the three tables. The getters return a ToList copy taken under the lock, and AddSensor and AddInput take the lock around AddComponent and the SetCommunications lookup. The outputs path and the other writers still need the same guard. Sensor parsing should log "Malformed sensor entry skipped" for entries with a wrong "active" type or a missing identifier, then carry on with the rest. The send queue also needs a look so that items added while the update thread is sending are neither dropped nor resent.

In the protocol, numbers are probably narrowed to int, which cannot hold a millisecond timestamp. Values that fit keep coming out as int, as the existing assertion on "i" requires. Larger ones should come out as long. Deactivating the listener should also make ConnectionAvailable false.

For the tests, I move the retrying connect loop in the test Phone helper into a static Connect, so a test can open a second client. The connection test stops and restarts listening at once and connects a second phone. It then expects a zero-byte read within 5000 ms, the error line in the log, and Manager.Listening still true. The sensors test adds the two bad entries and expects exactly two skip lines, with the same four sensors kept. Then it sends 300 gyroscopes and keeps reading Sensors until the count reaches 304, failing after 5000 ms. If enumeration throws, the test fails too.

The protocol test asserts that ConnectionAvailable is false after Deactivate. It feeds a {"t":1700000000000} line and expects 1700000000000L as the first input, with the float and int checks on the second. The output test sends 1000 numbered messages and checks that they arrive in order, each exactly once.